Several UI screens put 3D models (the character preview, gun bodies, rewards and similar) onto the UI camera's layer by passing the bare number 5. A reader can't tell what that number means without a comment, and the same literal is scattered across many files. Each of these places should name the UI layer explicitly, and the rendering should stay exactly as it is now.

In this file the code sets the UI layer in three spots, all with the literal 5. After `_cha` is activated, `GameObjectUtility.SetLayer(_bind.Model, 5)` is called. The loaded gun body object gets `SetLayer(obj.transform, 5)`. The `modeLayer` local is set to 5 and passed into `UICharacterModelMgr.ModeParameter`. Other files carry comments explaining that layer 5 is Unity's built-in UI layer, which shows how easily the intent gets lost without them. I'll replace each literal with `(int)LayerEnum.UI`, using the project's layer enum rather than adding another local constant or calling `LayerMask.NameToLayer("UI")` at runtime. The enum keeps the value in one place, and it still gives a compile-time int, which both `SetLayer` and the `ModeParameter` constructor take.

The one thing that must hold is that `LayerEnum.UI` really equals 5. If it doesn't, the models drop off the UI camera. I still need to check its definition. The same swap is being made in the reward, body, scroll-model and effect-toggle screens, so all of them should be done together. No logic changes. The check I'd rely on is that `(int)LayerEnum.UI == 5` and that the previews still render in the UI view.